The WellPlanPoint constructors that take coordinates and a point type set up the underlying POCO object differently from how other new entities are set up. Points built this way should be initialized like any other newly created entity, so later code handles them the same.

Right now the two constructors, (x, y, z, pointType) and (x, y, pointType), each assign PocoInstance directly with a fresh GARRALIN.Kingdom.POCO.WellPlanPoint and then set Id and WellPlanId to -1, X, and the remaining fields. Creating the POCO by hand skips whatever shared setup the entity class does for new instances. I still need to check that setup in InitializeNewEntity, but it probably creates the POCO and may also mark the entity as new or reset state that saving and change tracking rely on. Points built through these constructors can therefore behave differently from points created elsewhere.

I'll have both constructors call InitializeNewEntity() as their first step. That keeps one creation path instead of copying its internals. The later assignments still run after it, so the -1 ids and the coordinates overwrite anything it defaults. I need to confirm InitializeNewEntity does not depend on fields these constructors set later. A test should build points with both constructors and check that the POCO exists, the coordinates and type match, the ids are -1, and any new-entity state matches an entity created through the usual path.